Two problems in the deployment tool need fixing. When the tool rewrites stunnel.conf, it has to leave alone any line it is not meant to update. A setting like "verifyChain = yes" or a comment that mentions "connect" must come through unchanged. Separately, JSON POSTs made through Network.SendWebRequestJson drop the caller's headers, such as an Authorization bearer token, and always report OK even when the server refuses the request. Callers need the headers sent and the server's real status returned.

In SendWebRequestJson, the POST branch builds an HttpRequestMessage with JSON content but never looks at the headers argument, so a bearer token never reaches the server. After the switch, statusCode is also set to HttpStatusCode.OK unconditionally. That overwrites whatever the POST branch worked out from the response, so a 403 is reported as OK. I'll set OK inside the GET branch only, after the download succeeds. For POST, I'll let the status come from the response, which the code under the response null check probably already reads; that needs a look. Each header gets copied with request.Headers.TryAddWithoutValidation. Content headers such as Content-Type are rejected there, but the StringContent already carries that one, so skipping them is acceptable. A null headers argument must keep working.

For stunnel, AlterConfigurationFile probably matches keys too loosely, by prefix or substring. That would explain "verifyChain" being treated as "verify" and a comment containing "connect" being rewritten as the connect line. The matching should compare the whole key before the equals sign and skip comment lines. The fix itself lives outside this test file. Here I extend StunnelGetsNewVariablesThenFallBack by appending both lines to the fixture before the rewrite. The expected output then lists them unchanged, in order, after CAfile.

For POST, a new test should run a local HttpListener. Send the request on a background task, read the Authorization header the listener receives, and answer 403. Then assert that the header arrived as "Bearer 4711" and that the out status is Forbidden. I'll wait for the task before closing the listener so the status is settled, which needs System.Threading.Tasks.